When the progress dialog is closed from code and the caller explicitly asks not to abort the worker thread, the thread is still killed as the dialog closes, so work meant to continue after the dialog goes away is cut short. Separately, reporting progress with a total of zero crashes with a divide-by-zero error. Both should behave sensibly: the thread survives when asked, and a zero total shows 0%.

The close method takes an abortThread argument and only calls th.Abort() when it is true. It then sets DialogResult to OK, which closes the modal dialog and raises FormClosing. That closing handler runs the delegate df and then aborts th whenever it is non-null, ignoring what the caller asked for. A non-aborting close therefore still ends up aborting the thread. Moving the abort out of the closing handler would break the cases where the user closes the window and the thread must die. So I'll record the caller's intent in a field just before setting DialogResult, have the handler skip the abort only when that field is set, and reset it to false at the end of the handler. Any other path to closing then still aborts the thread by default.

The progress update computes done * 100 / total in long integer math and throws when total is 0. I'll guard that case and show 0, keeping the clamp to 100. Tests should check three things: a close with abortThread false leaves the thread running, a user-initiated close still aborts it, and a zero total sets the bar to 0 without throwing.